Several flows in the main window's view model lose or mix up state. If the user picks another home tab while the feed is loading, the list stays on the old tab. Opening another conversation during a private call leaves the call running on the server. An older-message page that arrives after a conversation switch lands in the wrong chat. Two messages with different ids but the same sender, kind and content sent within seconds are treated as one. Logout or shutdown can fail if the server cannot report the current voice channel. Each of these should behave correctly.

The home feed load runs under a guard that probably turns away a second request while `IsLoading` is set. It also returns early when `_homeLoaded` is already true. During the load it calls `GetFeedAsync` with `GetCurrentFilter()`, page 1 and 36 items. If the user switches tab mid-load, the tab's own request is likely refused because a load is running, and this load reads whatever filter is current when it reaches the call. Nothing reconciles the two, so the list can stay on the old tab. I will take the filter once before the try and pass that same value to the service. After the finally has cleared `IsLoading`, I will compare it with the current filter. If they differ, I will call `LoadHomeAsync(true)`, which I take to force past the `_homeLoaded` early return. Rapid tab switching costs at most one extra load per mismatch, and the process stops once the filter holds still.

When a different conversation is opened, `ClearActivePrivateCall(false)` only drops the call locally, so the peer and the server still see it running. I will call `EndPrivateCallAsync` with the active call's `CallId` before clearing, so I still have the id. I will fire it and not await it, so opening the conversation is not held up by the network. The catch is that a failure there goes unobserved. That is acceptable for a best-effort hangup, but it still needs a look if that service method can throw synchronously.

Loading older messages asks for the newest N again, with N growing by 30 up to 200, and filters out ids already shown. If the user opens another conversation while that await is pending, the result is merged into the new `ImMessages`. Opening a conversation already bumps `_imOpenRequestVersion` through `Interlocked.Increment`. So I will capture that version before the await, compare it afterwards, and return 0 on a mismatch. This reuses the existing counter, so I don't need to track the conversation identity separately.

`IsSameImMessage` currently returns true when both ids are present and equal. When both ids are present but differ, it falls through to the heuristic: same sender, kind, content and file URL, within 5 seconds. Two genuine "ok" messages sent quickly would therefore collapse into one. When both messages carry an id, the id comparison should be the final answer. The heuristic should only apply when at least one id is missing, for example an optimistic local echo.

On logout and shutdown, the voice cleanup looks for the channel in three ways, and the last is `GetCurrentChannelAsync`. If that throws, the exception escapes and can abort logout. I will wrap the whole lookup and return on any failure, which treats it the same as a null channel. Leaving is best effort here, and blocking logout because the server is unreachable is worse than leaving a stale join.

Tests should cover these cases. A tab change during a slow `GetFeedAsync` ends with the feed of the new filter. Opening a second conversation during a call invokes `EndPrivateCallAsync` with the old call id. A delayed older page is dropped after a switch and returns 0. Two messages with distinct ids and identical content are both kept, while an id-less echo still matches its server copy. Logout completes when `GetCurrentChannelAsync` throws.